Exception sinks can be removed by type, but there is no matching way to register one by type. Callers want to add a sink class once, and calling it again should not create duplicates. Separately, this file no longer compiles, because the crash-control registry lookups stopped resolving `Registry` to the Windows registry class.

Today `RemoveExceptionSink<T>` drops sinks by type under `_lockMe`, but adding still means constructing an instance and pushing it into `_exceptionSinks` yourself. I want a generic counterpart with `new()` so the handler builds the sink itself. It takes the same lock and checks `_exceptionSinks.Exists` for an exact `GetType() == typeof(T)` match, so repeated calls leave one sink. The check compares types exactly rather than using assignability, so a derived sink still counts as separate from its base. Comparing types also means I don't construct a throwaway instance just to use the type-based `Equals` on `ExceptionSink`. A test should add the same sink type twice and expect one entry, then remove it and add it again.

The two CrashControl reads use a bare `Registry.LocalMachine`. Now that a `GalvoMex.Registry` namespace exists, that name inside `namespace GalvoMex` binds to the namespace instead of `Microsoft.Win32.Registry`. I'll fully qualify both calls rather than add a using alias, which could collide with other code in the file. The behaviour stays the same, including the null-key case on 64-bit systems.